The trend page's summary averages do not match the curves beside them. The AHI average reads the hypopnea index statistic, and the apnea-index average reads one generic statistic for every device. On BiPAP autoSV4/autoSV Advanced the chart plots the obstructed-airway apnea index, so its average should match. Each trend average should be the device family's own statistic for the charted quantity.

Right now AverageAHI calls GetFloatStatistic with StatisticType.AverageHypopneaIndex, so the AHI average is really a hypopnea figure. In OnProcessData, both the ASV branch (BiPapAutoSVAdvancedReportLogic or BiPapAutoSV4ReportLogic) and the fallback branch set AverageApneaIndex from StatisticType.AverageApneaIndex. The ASV branch charts GetObstructedAirwayApneaIndex, so its average should come from ObstructiveApneaIndex. The fallback charts GetApneaIndex and should read ApneaIndex. AverageAHI should read ApneaHypopneaIndex. The Merlin branch has its own statistic, and I leave it alone.

I could average the charted day values here. But the report should show the same weighted figure the device family already stores as a statistic, so I only point at the right keys. Other trend logics have the same mismatch (leak, NRAH, snore, periodic breathing, pressure support, tidal volume), and I fix them alongside. Tests should build each report the way the factory does, from the family logic and then the trend logic, on the asv4 and xpap example data. They should check each average against the expected value, and check that the unused day shows as the chart's hole (-1).